The star-awarding logic in the level manager, and several menu and store scripts, use local names that hide what the values mean: `PlayerTemp`, `GetStars` (which reads like a method call), `a`, `s`, `ssaa`, and a `NowCard` that actually holds add-five counts. The area-calculation comment also gives a levels-per-area example that probably does not match the game. I want names and comments that say what they hold, with gameplay, saved data and analytics left exactly as they are.

In `StarAdd`, the loop walks `LevelTimeLadder` from the last threshold downward. It adds one for each threshold that the whole-second `PlayedTime` is under, and stops at the first miss. That count goes to `Platform.flurryEvent_LevelGetStars`. It is then reduced by the stored `PlayerStars`, and only a positive gain updates the level's stars and the total. The total is built from `PlayerData.PlayerStar` held in `PlayerTemp`. I will rename the counter to `earnedStars` and the saved total to `previousTotalStars`, so the "gain over stored stars" step is clear. I am not pulling the logic into a helper or changing its order. This is only a clarity pass, and the flurry event must still get the raw count before the subtraction.

The area comment uses 10 levels per area as its example. The `Area` script shows "/30" as the per-area maximum, and the ladder example has five thresholds, so six levels per area is probably the intended figure. I will rewrite the example with 6, where levels 6 and 7 fall in areas 1 and 2. The formula `(nextLevel-1) / AreaLength + 1` stays as it is.

The same cleanup applies elsewhere. `a` becomes `starCount` in `LevelDetail`. The cloth-availability arrays and strings in `BigSaleMenu` and `StorePurchase` get real names. `NowCard` becomes `NowAddFive`, and `Area`'s `Thirty` constant and its `s`/`s2` strings get clearer names. A test should pin down that behaviour is unchanged. With a 20,30,40,50,60 ladder, 35 s should still give 3 stars. A replay with 3 already stored should add nothing to the total. With 1 stored, the total should rise by 2.